The hint lines under the Skin Rolls toggles are cloned from an existing toggle row. When that source row has more children than just a label and a toggle, the cloned hint keeps stray parts, such as a background, next to its text. Each hint should end up holding only its label, whatever the source row contains.

The hint is made by cloning a toggle row. The code then deletes every child except the label with a foreach over hint.transform that calls DestroyImmediate inside the loop. DestroyImmediate detaches the child at once, so the children after it shift down an index while the enumerator keeps moving forward. Each removal therefore skips the next sibling. With a row of only a label and a toggle this goes unnoticed, but a row with a third part, such as a Background, keeps a leftover child. The fix is to loop by index from childCount - 1 down to 0 and call GetChild(i), which is how the panel's rows are already cleaned. Removing an item at the end never shifts the ones still to visit. Copying the children to a list first would also work, but walking backwards matches the existing code and needs no extra allocation.

In the test, I add an extra "Background" child to the Nametags row under GameplayDisplay/Layout before pausing. Then I assert that the first hint, at index 2 in the panel layout, has exactly one child, "Text". The existing name and text checks must still pass. That includes the check that the source layout itself is untouched, since only the clone is stripped.